Saving a religion record (Dm_Tongiao) with an empty note fails, or saves something other than NULL, whenever Ghichu is null. This happens on insert, on update, and on the combined add/edit path. The note is optional, so leaving it blank should store NULL in the database. It should not make the stored procedure complain about a missing parameter or fall back to its own default. Please make all three save paths store a null note as NULL. Behaviour when a note is filled in should not change.

Each of the three save methods in this DAL class builds a stored-procedure command. Each adds @Ghichu as NVarChar and assigns objDm_Tongiao.Ghichu straight to Value. The methods are the plain insert, the update, and the add/edit one that also sends @flag. When the note is null, the parameter's Value is a CLR null. ADO.NET treats that as "no value supplied" and sends nothing. The procedure then either errors about a missing parameter or uses its declared default, so NULL is never stored. The comment above the first parameter block already describes this, which tells me the cause is known and only the handling is missing.

The fix is to send DBNull.Value when Ghichu is null and the string otherwise. I'll write this inline as (object)objDm_Tongiao.Ghichu ?? DBNull.Value. The cast is needed so the null-coalescing operator has a common type. I'll extend the existing comment to say the note is sent as DBNull when it is null. One alternative is a shared helper that converts nulls for every parameter. For one nullable column repeated in three places, that is more machinery than the problem needs. Another alternative is changing the procedures' defaults to NULL. That leaves the C# side depending on database definitions, and it would still not help if a procedure has no default at all.

Tentongiao also goes through unchanged, and could be null in principle. It is probably the required name field, so an error there is arguably correct, and I'll leave it alone. Ischangeable is a Bit and is probably a non-nullable bool, so it does not apply. An empty string is different from null: it still passes through as an empty string, and I'm not turning it into NULL. If blank input should also mean NULL, that belongs in the UI or business layer. It is also worth checking with a quick search whether other DAL classes assign optional string properties the same way.

A test should call each of the three methods with Ghichu set to null and then read the row back, checking that the column is NULL and that no exception is raised. A second case should use a non-empty note and confirm it is stored exactly as given. An empty-string note should come back as an empty string, not NULL.